Several database test classes each carry their own copy of the same few lines: look up the master database connection string through the application-wide service locator and construct a DatabaseRepository with EventLoggingPolicy.LogAll. Some of them also log on and open a session, and some keep their own list of repositories to log off afterwards. The duplication invites drift and leaves cleanup to each class. Repository creation, session opening and session cleanup should live in one shared place, so every test gets the same setup and teardown.

In this test class a private static CreateRepository method reads the master database through ApplicationWideServices.Lookup<IConfigurationService>() and builds a DatabaseRepository with that connection string and EventLoggingPolicy.LogAll. The logon tests call it, and their behaviour depends on nothing else in it. The same body is copied into several sibling test classes. Some of them go on to log on as _server.UserName and create a session on Dispatcher.CurrentDispatcher, and two of them keep a private list of repositories that they log off in Dispose.

Every one of these classes already receives the DatabaseServer fixture as _server. That makes the fixture the natural owner of repository creation, rather than a new static helper or a shared base class. I'm giving the fixture a CreateRepository method and switching these calls to _server.CreateRepository(). Once that's done, the two ServiceLocator using directives here are no longer needed. DefaultServices is still used in Dispose, so the Implementation namespace stays. The same switch applies to the other classes. The session-opening classes can use a fixture OpenSession that tracks what it opens, paired with a LogOffSessions to call from Dispose. That replaces the per-class _repositories lists, and it also gives the class that never logged its sessions off a place to do so.

The fixture method has to read configuration at call time, not cache it. Tests replace the registered services and Dispose re-registers DefaultServices, so a cached connection string could go stale. Probably the fixture should mirror the existing lookup exactly. The logon tests themselves stay as they are. They should still pass, including the session count and the wrong-password case that leaves LoggedUser null.